The job tests keep making their own copies of two small helpers. Several test classes build the push-notification dictionary by hand to open a page with an id, and one of them wraps it in its own static helper. The expense tests write a separate one-pixel PNG receipt file instead of using the shared photo helper, which only makes JPEGs. I want one shared way to push a page by name and id. I also want the shared photo helper to produce a real PNG when the file name asks for one, so every test relies on the same fixtures.

Today JobApp.Photo always encodes its 320x240 SteelBlue bitmap as JPEG at quality 80, whatever the file name says. So a test that asks for "visa.png" would get a JPEG under a .png name. The upload path may well check the content against the extension, and that is probably why the expense tests carry their own Receipt helper, which writes a base64 PNG into a GUID temp folder. I'll have Photo pick the format from the name: PNG when the name ends in ".png", compared case-insensitively, and JPEG otherwise. The existing callers use the default "photo.jpg", so they keep getting JPEG. Receipt can then go, and its callers can pass "visa.png" and "train.png" to Photo. The quality argument makes no difference to a PNG encoder, so passing it for both formats is fine.

For pushes, the task tests already have a static Push(app, page, id), and other classes inline Screen.Push with an "Action"/"Id" dictionary. An instance method Push(page, id) on JobApp reads better at call sites and lives where Screen already is, so I'll add that there. Then I'll move every caller over and drop the System.Collections.Generic imports that are no longer used. The expense claim tests should still pass with real PNGs attached. The push-based tests should still land on CalendarPage, PlannedAssignmentsPage and the other pages they expect.